The Word questionnaire importer reports recoverable problems as fatal: an exception while reading a question, a start-survey tag after the survey has ended, or a list on a question type that cannot take one. These should be reported as ordinary errors, so users see every problem in the document rather than a fatal failure.

In DocxReader, several alerts go through AddAlert with ErrorQueryResultType.Fatal. These include the catch block that turns a question-processing exception's message into an alert, the start-survey tag arriving in the Ended state, and the branches where a question cannot take a list: semantic differential, grid, the default case, and the left, right, scale, row and column variants. The reader already discards the offending list or question and carries on, so these are not really unrecoverable. Calling them Fatal probably makes downstream handling treat the whole import as failed. I'll downgrade each of these to ErrorQueryResultType.Error and keep the message text unchanged. The other classifications and the recovery steps stay as they are.

Tests should build small .docx files. A well-formed survey should produce no Error alerts and import the expected select and numeric questions. A question with no type should produce exactly one Error alert, "Question 'Age' has no question type.", and no items. Other callers that filter on Fatal still need a look.